In the attribute manager, the fallback that runs when the initial value cannot be parsed uses a local called `value1`. The name hides that it is always zero. Readers should see at a glance that the default is zero. Behaviour must not change.

In two places the code catches a FormatException while handling an initial value. The handler declares an int called `value1`, sets it to 0, and assigns its string form under CultureInfo.CurrentCulture to this.InitialValue. `value1` reads like a numbered temporary and hides that the fallback is always zero. I am renaming it to `zero` in both handlers so the intent is plain. I could inline the literal, but keeping the typed local with a clear name is the smaller step and leaves the culture-aware ToString call exactly as it is.

The result is the same: InitialValue still becomes zero formatted with the current culture. In the related serializer loading code, `parameterStream` gets the same treatment and becomes `attributesTable`, matching LoadAttributesTable. No test change is needed beyond checking that an unparseable input still produces a zero InitialValue.